Several UI test classes each carry their own private helpers for walking a form's control tree to find controls of a given type, or for finding menu items. These copies drift apart and make each test file longer. The file tests should find controls through the shared UI test helper class like the other tests do, so that the lookup logic lives in one place and behaves the same everywhere.

FileTests has a private First<T> that walks a control's children depth-first and returns the first match of type T, or null. It is used twice: once to get the sheet ComboBox in the import setup, and once to get the DataGridView of the import dialog. DialogTests has a near-identical All<T> that returns every match as a list, and other test classes have their own menu lookups, even though Ui already offers Menu. I want one shared walker in Ui, and a list-returning one covers both uses: First<T>(f) becomes Controls<T>(f)[0]. Its traversal order matches First's, which checks a child before recursing into that child, so the first element of the list is the same control First would have returned.

One difference: where First returned null on no match, indexing [0] on an empty list throws. In these tests a missing combo box or grid already meant failure, so an exception there is acceptable and arguably clearer than a later null dereference. DialogTests' All<T> and the chart and print-properties menu helpers can be switched at the same time. The existing import and dialog tests should still pass unchanged, which is what pins the behaviour down.